The body part and MIME code is cluttered with needless casts and one-use temporaries. It casts values to `object` before storing them in a list, casts `this` before returning it, and copies results into locals only to return or assign them on the next line. One local in the MIME builder even has the same name as a public field of the class. This noise makes the encoding and assembly paths harder to read and review. I want these spots written directly, with no change in behaviour, output or exceptions, in this file and in the nearby message and stream code.

The code works, but it is written defensively in ways that add nothing. When a body part is added, `bPart` is cast to `object` before it goes into `bodyparts.Insert`, though `ArrayList.Insert` already takes `object`. The interface lookup casts `this` to `IMessage` before returning it, which probably only widens to the method's declared return type. `DecodeBase64`, `EncodeInBase64`, `Decode7bit`, `EncodeIn7bit`, `CreateRandomBlock` and `BuildMimeBody` each store a value in a temporary that is used only once. `EncodeInBase64` even reuses its `b64codeND` variable to hold the final string. The worst case is `BuildMimeBody`: it declares a local `mimeBody` that hides the public `mimeBody` field declared just below. A reader could easily think the method updates the field, but it only returns a string.

I will fold each of these into a direct expression or return and drop the casts to `object`. I will not restructure the methods, for example by changing how `EncodeInBase64` splits lines or merging the decode helpers. That would risk changing output, and the goal is readability only. Where a comment explains behaviour, such as the 7-bit '?' replacement, the one-based `Index` rule, or the base64 line-break stripping, I keep the comment next to the simplified line.

Behaviour has to stay exactly the same. Removing "\r\n" still happens before `FromBase64String`, so malformed input still throws `FormatException`. `Index == -1` still appends, `Index-1` is still the insert position, and out-of-range values still make `ArrayList.Insert` throw. ASCII is still used in both 7-bit directions. The GUID still supplies 16 bytes. The same cleanup applies in the related message and stream code. There, `ConstructOn` calls lose their `ArrayList` casts, header decoding is inlined, and `((Message)bodyPart).mimeBody` becomes `bodyPart.mimeBody`. That last one works because the field is declared on this class. I still need to check that the `T*` collections are typed so that dropping the casts compiles.

Tests should pin down that nothing moved:
- A base64 round trip through `EncodeInBase64` and decode, including input that wraps onto several lines.
- 7-bit decoding turning characters above 127 into '?'.
- `CreateRandomBlock` returning 16 bytes.
- Adding body parts with Index -1, with 1, and with an out-of-range value.
- The interface lookup returning the same instance for "IMessage".
- `BuildMimeBody` output matching a known multipart message byte for byte.
- The message's `mimeBody` field not being changed by `BuildMimeBody`.